The generated proxy loader for the APWA_Curbs subassembly uses local names that are unclear. The DLL timestamp is held in `dInDll`, and the reflected type is held in `th`. Both make the staleness check and the reflection setup harder to read than they need to be. They should read plainly, in line with the sibling proxy loaders, and behaviour must stay exactly the same.

The loader decides whether to rebuild its proxy DLL. It reads the last-write time of the DLL and of the template, and it sets `rebuildDll` only when the DLL's time is strictly earlier. Equal timestamps keep the existing DLL. It then loads the assembly with `Assembly.LoadFrom`, fetches the `Autodesk.SubassemblyComposer.CivilRuntime.APWA_Curbs` type, and pulls `Draw`, `GetLogicalNames`, `GetInputParameters` and `GetOutputParameters` from it before creating the instance. None of that is wrong. The names just obscure it. `dInDll` reads as though the timestamp sits inside the DLL, and `th` says nothing. I'm renaming them to `dDll` and `type`, which pairs with `dTemplate` and states what the variable holds.

This is a pure rename, so the strict `<` comparison, the equal-timestamp behaviour and the reflection calls stay as they are. The other proxy loaders get matching cleanups of their own odd names, such as the misspelled `compliledSubassemblyType` and `compiledDataTime`. That keeps the family consistent, but each file is edited on its own. A test needs nothing new. Existing builds should still compile and load the type, and a DLL whose write time equals the template's should still not be rebuilt.